The data export code in the AccessData namespace has build warnings and clutter that get in the way of maintenance. Several locals are assigned but never read: column counts stored in `len`, `h` and `b`, an unused `StreamReader` field, an unused string array, and a second `cmdInsert` in the list export. The SQL placeholder list is also held in an `object` and built with needless parentheses. The code should be cleaned up so it builds without these warnings and reads clearly, while every table, column list and inserted row stays exactly as it is now.

In the routine that copies a DataGridView into an Access table, the column count is read into `len`, `h` and `b`, and none of them is used. Every column loop checks `dgv.Columns.Count` directly. The placeholder string `cmdInsert` is declared as `object` and set to `("")`. Each `+` appends a string, so the result is a string held in an object, and the code calls `ToString()` to build `str2`. The list-export routine further down also declares its own `cmdInsert`, which nothing reads. The other files in the namespace have the same kind of leftovers: `sr`, the array `s`, and `b` from `columnlist.GetUpperBound(0)`.

I plan to delete the dead locals and make `cmdInsert` a plain `string`, so the concatenation and the reset are ordinary string operations and the `ToString()` call goes away. I considered using `len` in place of the repeated `dgv.Columns.Count` calls, but that would change the loop conditions for no gain. Deleting the variables leaves the loops exactly as they are. The reset to an empty string after each row must stay, because without it every row's placeholder list would keep growing.

Nothing in the behaviour changes. The row loop still stops at `dgv.Rows.Count - 2`, so it still drops the last data row when the grid has no new-entry row. Parameters are still added in positional order, and the list export still fills only PhoneNo. A regression test should export a grid with several rows and columns and check that each inserted row has one placeholder per column and the right values. It should also confirm that the second row's SQL is not doubled. I still need to look for other leftovers of this kind that I have not reviewed.